The timer helpers in ZallaDex.Timers fire irregularly. After ExecuteEvery or ToggleEvery triggers, the stored elapsed time goes wrong, often negative, so the next firing comes late or drifts. Callbacks should fire at a steady cadence that matches the requested millisecond interval.

Both ExecuteEvery and ToggleEvery add deltaTime to elapsed and fire once elapsed*1000f reaches msec. On firing they then set elapsed to msec/1000f minus elapsed, which has the sign backwards. Because elapsed is at least the interval at that moment, the result is zero or negative. The next wait therefore grows by the amount of overshoot instead of shrinking by it, and the timer falls further behind the longer it runs. The fix is to subtract the interval from elapsed, so the overshoot carries into the next period. I prefer this to resetting elapsed to zero, because a reset would throw away the remainder and still let the timer drift.

The change is the same in both methods. The toggle and pass logic in ToggleEvery stays as it is. One edge case: when deltaTime covers several intervals, only one is subtracted, so the timer catches up over the following frames rather than firing several times in one frame. A test should feed frames whose deltaTime does not divide the interval evenly. It should check that elapsed is non-negative after each firing and that the firing count matches total time divided by the interval. It should also check that ToggleEvery still alternates between its two delegates.